The thread-once task class has fallen out of step with the rest of the project. Its frequency check still uses an old name for the high-frequency value, so it probably does not build against the current enum. Its pause, cancel, resume, finish and thread-lifecycle events are only declared, so whether they exist depends on other code creating them first. On disposal it marks itself disposed before handing off to its base class, which probably stops the base from cleaning up its lock table. The task should build, have usable events from construction, and dispose completely.

Right now the class declares eight NLManualResetEvent fields with no initializer: five protected ones for pause, cancel, resume, finish and being-paused, and three private ones for thread start, terminate and end. Whether any of them is non-null depends on some other code path creating it. Dispose calls Cancel, sets _eventForThreadTerminate and waits on _eventForThreadEnd, so disposing before those fields exist would probably throw. The simplest fix is to create each event unsignalled, with false, right at its declaration. Then every constructor and subclass sees valid objects and nothing needs to be created lazily. I still need to check that no constructor or reset routine replaces these fields, because that would leak the first instances.

The update path compares frequency against BlueBerryTaskFrequency.highFreq. Other parts of the framework are moving to plainer names, and the enum member is probably now just high. I only need to rename the reference. The logic stays as it is: on a high-frequency tick, a task whose IsUpdatedAtLowFrequency returns true ignores the tick and advances only on low-frequency calls.

In Dispose, the isDisposing branch currently sets _isDisposed = true and then calls base.Dispose(isDisposing). The base class sets that flag itself after it disposes the lock table, so it probably checks the flag first. If so, setting it early in the derived class makes the base skip its own cleanup. The fix is to drop the early assignment and leave the flag to the base, with a short comment explaining why. That also keeps the flag's meaning in one place. I should still confirm that nothing in this class reads _isDisposed between the cancel/terminate sequence and the base call.

For tests, I want four checks. A freshly constructed task should dispose cleanly without being started. Disposing twice should not throw. After disposal, the base should have released the lock table. A low-frequency task given a high-frequency tick should not advance. Other derived tasks that set _isDisposed themselves may need the same treatment, and that still needs a look.